The Find controller no longer builds. Merge result formatting passes `merge.BaseObject`, `merge.SourceObject` and `merge.DestinationObject` straight to `FormatChangeset`, and this fails to compile against the current query object model. The merge output with "base", "src" and "dst" needs to build and return changeset data again.

When the merge formatter builds the "base", "src" and "dst" entries, it hands the merge's `BaseObject`, `SourceObject` and `DestinationObject` directly to `FormatChangeset`, along with the changeset field cache and the owner resolver. Those properties probably have a looser declared type than the `ChangesetExtendedInfo` that `FormatChangeset` expects, so the calls do not compile. The nearby Queries controller has the same kind of mismatch: `Condition.Conditions` and `Operators` are built as typed lists but now seem to take a plain `ArrayList`, and a `UnityOrPlastic.Update` using is no longer resolvable. This looks like a broad type loosening in the referenced library.

I'll apply `as ChangesetExtendedInfo` at each of the three call sites instead of changing `FormatChangeset`'s signature, so the formatter and its other callers stay untouched. The catch is that `as` gives null if an object isn't a changeset, so I still need to check that `FormatChangeset` copes with null input. A test should confirm that a merge result formats base, src and dst changesets with their owners filled in.